Inserting a record does not return its new id: the code reads the result of the insert call as the identity, but it gets back something that is not the identity. Separately, when opening the connection or starting the transaction fails, the error handler itself crashes and hides the original message. Both should work correctly.

In the insert path, the code calls SqlHelper.ExecuteNonQueryUpdate and treats the returned object as the inserted identity, parsing its text into id (or setting id to 0 when it is null). A non-query call probably returns an affected-row count rather than the value the SQL selects, so id comes out wrong. The fix is to switch to SqlHelper.ExecuteScalarSubmit, which presumably returns the first column of the first row. I still need to check that strSql actually selects the identity after the insert and that ExecuteScalarSubmit accepts the same command, text and parameters. A test should insert a row and confirm that id matches the stored key.

In the transactional method, the catch block calls tran.Rollback() and the finally block calls conn.Close() without checking either for null. As the comment there notes, if getConnection or BeginTransaction throws, tran and conn may still be null. The cleanup then throws a NullReferenceException before MessageBox shows ex.Message. Guarding each call with a null check is enough, and the method still returns false. A test should force a connection failure and confirm that the method returns false without a secondary exception.